The slab cut graphic no longer builds against the current contracts. The slab type values it compares against, RSt and PP, have been renamed in the SlabTyp enumeration. The unqualified IViewController it resolves from the service container is also probably ambiguous now. The sibling plan graphics and the slab helper have the same breakage. The cut view needs to compile again and behave exactly as before. Console slabs must still hide loads and shift the wall and loads. Composite slabs must still shift only the loads, and the wall dimension line must still sit where it did.

The cut graphic branches on the slab type in four places: Init, InitPrinting, Modify and SetLines. Loads are hidden when the type is RSt. The PP type moves the loads down by the structural component height. RSt moves both the wall and the loads by the component height plus the wall height. The dimension line insert point and the start of the wall dimension line are also chosen by an IIf on RSt. The comments already warn that Init, InitPrinting and Modify repeat these checks and must stay in step, so any rename has to land in all of them consistently.

The cause is on the contracts side. The SlabTyp members the code names are gone. Across the related graphics the old values now have descriptive names. As I read them, RSt becomes SlabConsole and PP becomes Composite, and the plan graphic's none and MasonryWall become Slab and SlabDampProof. The viewController field, the constructor lookup and the model lookup in InitPrinting all use a bare IViewController. That reference probably no longer resolves to the ProFi.Contracts interface alone, because the sibling plan graphics need the same qualification.

For the controller I qualify the type fully as ProFi.Contracts.IViewController at each of the three uses. I could add an Imports alias or drop a conflicting import instead. But I don't know what else in the file depends on the other imports. Explicit qualification is local and matches what the plan graphics do. For the enum I substitute the new member names one for one and leave the control flow untouched. The precedence in `Not x = y` still reads as `Not (x = y)`. IIf still evaluates both branches, so dimLinesWall and wall must already be populated before the insert point is set. Neither of those changes.

The risk is getting the mapping wrong. A wrong name still compiles and only changes the picture. If SlabConsole were not the old RSt, loads would show on console slabs and the wall would not be lifted. The dimension line would then also take wall.Bounds.Y instead of sitting above the wall. I need to check the enumeration's definitions, or its ordinal values, to confirm RSt maps to SlabConsole and PP maps to Composite before relying on it. The comments inside the file still speak of RSt and PP. They describe the same cases, but a reader now has to know the mapping.

Other places probably need the same treatment. The plan graphics also qualify IViewController and rename the slab types. The detail plan qualifies DXFLayer_GT through Graphic2D and switches the placement comparison from Top to UP. SlabHelper qualifies ISlab and uses IntermediatesSupports where Model2D_to_DB was. Any remaining use of the old SlabTyp names elsewhere in the project probably breaks the build the same way and still needs a search.

A test should build the cut for each slab type and check the resulting layout. For SlabConsole, loads should be invisible and the wall and loads shifted by the component height plus the wall height. The dimension insert point Y should be the negative wall dimension height minus 10. The wall dimension line should start at the structural component's top. For Composite, only the loads should be shifted, by the component height. For any other type, nothing should move. Running Init, InitPrinting and Modify in turn should give the same positions, so the three paths are pinned together.